When a Star Club challenge game ends, the player gets no proper end-of-game popup. A win should bring up the challenge-completed popup with the score and the goal. Its collect action should take the player back with the stars earned. A loss or any other result should bring up the challenge-failed popup with the same score and goal, offering both back and try again. The header should read as congratulations on a win and as game over otherwise. Without this, the Star Club flow has no proper ending.

The Star Club game page view model derives from a base that already owns `OnSessionComplete`. It unsubscribes that handler from `GamePlay.GameCompleted` together with the new-deal and restart handlers. What it does not have is a challenge-specific override. The end of a Star Club game therefore falls through to whatever the base does, and the challenge-completed and challenge-failed popups are never shown. Overriding `OnSessionComplete` keeps the existing subscription wiring intact, which is cleaner than attaching a second handler to `GameCompleted`.

The override first checks whether the args are `ChallengeSessionCompleteArgs`. Any other `BaseSessionCompleteArgs` returns early and changes nothing. `HeaderText` is set to `CongratulationsTitleContent` on `GameResult.Win` and to `GameOverTitleContent` otherwise. On a win I build a `ChallengeGameendCompletePopupViewModel` with the audio manager, the comma-formatted score and the short goal description. I wire `NavigateBackCommand` to `GameEndNavigationCollectCallBack` so that collecting returns with the stars. Any non-win result gets `ChallengeGameendFaildPopupViewModel`, with `NavigateBackCallback` set to `GameEndnavigationCallback` and `TryAgainCallback` set to `OnTryAgain`. This needs the CompleteArgs and Extensions usings, the latter for `FormatComma`.

The callbacks probably come from the action dictionary the page now passes into `StartGame`, including the collect navigation, so I need to confirm they are set before a game can end. A test should cover three cases. A winning `ChallengeSessionCompleteArgs` should show the completed popup with the congratulations header. A losing one should show the failed popup with the game-over header and both callbacks attached. Non-challenge args should leave `HeaderText` and the popups untouched.